When a second toast is shown while an earlier one is still up, the first toast's timer keeps running and hides the new message too early. Each newly shown toast should stay visible for its full duration, and a persistent show should not be hidden by an older timed one.

Right now the timed show method turns the Toast object on and calls StartCoroutine(DoShow()) without keeping the returned Coroutine. Showing two toasts in a row leaves two DoShow coroutines running. The older one finishes first and hides the newer message, so it gets cut short. The persistent show path, which turns the Toast object on and sets the animator's "isshow" to true, has the same issue: a timed coroutine still pending can turn it off later. I plan to keep the running coroutine in a private Coroutine field. Before starting a new one, and also in the persistent path, I stop it if it is not null. Stopping by the stored handle matters here. Calling StopCoroutine(DoShow()) would build a fresh enumerator and stop nothing, which is the same bug WaitingController.Hide has with DoLoading, so it gets the same handle fix.

On edge cases: StopCoroutine on a handle that has already finished should do nothing harmful, though clearing the field at the end of DoShow is probably worth checking. The lobby test should show the daily-bonus toast twice, then confirm that about 2.5 seconds after the second one it is still visible, and that it is gone after another 1.5 seconds.